In the saved-runs screen, scrolling the list of saved runs does not work properly. The scrolling moves or resizes the visible panel itself rather than the rows inside it. The content holding the rows should scroll within a fixed panel, so that every saved run can be reached.

In the scene setup, `oLoadSaves.ScrollPanel` is the `RunsScrollablePanel` game object, which is the fixed 800 by 600 area under `oRuns`. The rows go into `SaveHolder`, a plain object made with `Go` and used only by its transform. That holder has no rect of its own, so it cannot be sized to its rows. The load-saves code probably drives `ScrollPanel` from the scrollbar. As a result it shifts the viewport instead of the list.

I will make `SaveHolder` a `Rect` child of the scrollable panel, starting at 800 by 600, and assign its game object to `ScrollPanel`. The panel then stays put as the frame, and the holder is the scrolled content. The holder probably grows beyond the panel's own height as rows are added. With few rows, it probably stays at the panel's size.

I could keep scrolling the panel and resize it instead, but then the visible frame itself would move. The load-saves code should be checked to confirm that it resizes and positions `ScrollPanel` as content.

A test should read the `SaveHolder` RectTransform after runs are saved and deleted, and pin the expected `y` value. This guards against the holder reverting to a sizeless transform.